The image-opened handler names its local ScrollViewer variable "scrollVewer", a misspelling. It is used everywhere the handler sets zoom limits, which makes the code harder to read and search. The variable should be spelled correctly as scrollViewer. The zoom limits and image width must behave exactly as they do today.

The handler casts the sender to an Image and takes its Parent as a ScrollViewer. If the source is a BitmapImage, it sets MinZoomFactor to 1. An image narrower than Window.Current.Bounds.Width keeps its pixel width with a MaxZoomFactor of 2.5. A wider image is fitted to the window, and its MaxZoomFactor is scaled so it can still reach 2.5x its pixel size. All of that works. The only problem is that the local is spelled "scrollVewer", so searching for "scrollViewer" misses it and it reads like a typo.

The fix is a plain rename of this local at each use inside the handler. The variable is local, so nothing outside the method can refer to it. No logic, cast, or zoom arithmetic changes, including the odd spacing in the MaxZoomFactor expression. There is nothing new to test. Any existing check that loading narrow and wide images gives the same zoom limits should still pass unchanged.